When a search string is entered in the paged friend list or the paged album-file lists, the pager's total record count and page count still reflect every unfiltered item. The grid then shows too many pages, and some of them are empty. The totals should match the filtered results so that paging stays correct while searching.

In each of the three paged actions, totalRecords comes from query.Count() with no condition, and totalPages is worked out from that. The rows actually returned are probably narrowed by searchString later on: by FullName for friends and by Title for album files. So the count and the page data disagree, and the pager shows more pages than the filtered results need. The friend grid and both album-file grids have the same flaw.

The simplest fix is to pass Count the same predicate the filtering uses. That is String.IsNullOrEmpty(searchString), or else a case-insensitive Contains done through ToUpper on FullName or Title. An empty search then still counts everything. I could instead reassign query to a Where before counting, but I don't want to change what the later code receives, so I'll keep the predicate local to the count. I still need to confirm that each predicate matches its action's real filter exactly and that a null FullName or Title cannot reach ToUpper. A test should check that a search with a few matches reports that count and the matching number of pages, and that an empty search reports the full total.